On a PC whose regional settings write numbers with a decimal comma, such as German, models and small items from OBJ files load wrong. The parser fails on values like "0.5" in the file, or reads them wrongly. OBJ and MTL files always use a decimal point, so loading should give the same geometry and material colours whatever the system locale is.

Both loaders, MeshManager for the main model and AdditionalItems for the extra items, read the "v", "vn" and "vt" lines and the MTL "Kd" colour with a plain double.Parse. That call uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is the group separator, so "1.5" may not come back as 1.5. The file format always uses a dot, which means the parse needs a fixed culture. Setting CultureInfo.InvariantCulture on each of those Parse calls in both classes fixes it where the problem starts. Forcing the thread culture at startup would also change UI formatting and could be overridden later, so I'd rather not do that. I still need to check whether other numeric parsing in these classes, such as face indices or other MTL keys, depends on the culture.

The test should switch the thread to de-DE, load a model through Open and as an item through AddItem, and restore the culture in a finally block. It then checks that MaxY is exactly 1.5 for both and that Kd 0.5 turns into grey pixels of 186 in the shown texture, which exercises both the vertex path and the colour path.